The Options window lets users tick Get more rows on the Run SQL page even in the evaluation. That option does not fit the evaluation's row limit, so it should be greyed out there, like the other options the evaluation already restricts. The Run SQL test also checks only some of the settings on that page. It should confirm that transaction mode reports an update's rows and asks for Commit or Rollback, and that always prompting to save asks before changed SQL is cleared. These settings need to be saved correctly and acted on by the SQL window.

The options form already has a block that turns off controls the evaluation cannot use: `_chkwin_2`, `chksqlclear` and `chklink` are disabled there. That block is probably guarded by the evaluation condition, though I still need to confirm the guard. `_chkmorerows_0`, the Get more rows box, is not in that block, so it stays enabled. A user in the evaluation can tick it, and that clashes with the row limit. The fix is one more line in the same block, `_chkmorerows_0.Enabled = False`, with a comment giving the reason. I prefer this to handling the option later in the SQL window, because it matches how the sibling options are handled and the user can see at once that it is unavailable.

For the test, I am extending `RunSqlSettingsChangedInTheOptionsWindowTakeEffectInTheSqlWindow` rather than writing a new one. It already opens the Options window from `menopts`, checks that the Run SQL page opens, sets the page's values, saves with `comsave`, and reloads an `AQTGlobalOptions` from `OPTIONS` to compare stored values. I add `prompt_tran` and `SQLAlwaysPromptForSave` to `names`. That way the existing capture into `kept` and the restore loop in `Finally` cover them too, and a run leaves the user's settings untouched. In the answering callback I tick `chktran` and `chkalwayssave`. The stored values must then read `"Y"` for both, after the earlier `"/", "Y", "Y", "2", "Y"`.

To pin down the greyed-out option, the same callback reads `_chkmorerows_0.Enabled` into a local that starts as True. If the dialog is never found or the read never happens, the assertion that it is False fails instead of passing by default. The test runs as the evaluation, so the assertion matches the new disabling. The comment above the test should say so, because someone reading it later will otherwise wonder why Get more rows is absent.

Next comes transaction mode. I click `menbegin`, set an update of row id 1 and run it with `menrunall`. The update touches a single row. Safe Update Mode is set to 2 rows with rollback, and one row is within that limit, so safe mode should not step in. The message the answering helper collects should contain "You have 1 database update (involving 1 row)." followed by a line break and "Select Transaction->Commit or Rollback.". I check with `Assert.Contains` against the collected messages, because other boxes may appear alongside it. Afterwards I click `menroll` so the table keeps 'one' and the later cleanup has nothing to undo.

For the save prompt, I clear the editor with `setvars("", db)`. Then I type "select 5" through `ec.SelectedText`, so the editor counts the text as changed rather than loaded. I click `menclear` and expect a message starting with "Save changes to your SQL?". The answering function returns True on giveup, which closes the box the way Cancel would. The editor text must therefore still be "select 5". That both proves the prompt appeared and shows that Cancel keeps the SQL.

Order matters here. The transaction block has to come after the safe-mode checks already in the test, so the earlier assertions keep their meaning. The rollback has to happen before the clear, so no open transaction is left behind when the window's state changes. Nothing else in the test's setup needs to change, since the table and connection are reused.